When a building is detached, the detection range visuals are parented to themselves instead of being released, and attaching the debug visual can throw if no building is set. The rendered range should come back under this component, and the debug visual should be unparented, without errors.

In the attach path the rendered range instance is parented to building.transform only when building is non-null, but the debug render instance is parented whenever showDebug is set and the instance exists. It dereferences building without checking it, so attaching with no building probably throws a null reference. In the detach path both instances set their transform.parent to their own transform. That is meaningless, and Unity most likely refuses or logs it, so the visuals stay stuck on the old building.

I'll add the building null check to the debug branch so it matches the rendered branch. On detach, the rendered range goes back under this.transform, its owner. The debug instance gets a null parent, which returns it to the scene root. I'm not assuming anything about where it lived originally. A test should detach and confirm the new parents, attach with a null building and showDebug on, and check that no exception is thrown.